In the list-name box, pressing Delete or Ctrl+A does not edit the name. The Edit menu's shortcuts catch those keys and act on the tracks, so Delete can remove tracks instead of text. Inside that box, these keys should behave as they do in any text box.

The form lets menu shortcuts run before the focused control sees the key. With the list-name box focused, Delete and Ctrl+A therefore reach tsmiMainMenuDeleteSelected and its select-all counterpart. Checking focus inside those Click handlers is not enough, because under Mono the shortcut moves focus to the menu bar before Click runs. So I am overriding ProcessCmdKey on the form instead. It returns False for just those two keys while tstbListName is focused and passes everything else to the base. That stops the keys while the box still has focus.

A test that calls PerformClick would skip the shortcut routing entirely, so I need a helper in the test fixture that imitates the message loop. PressKey builds a WM_KEYDOWN (&H100) message for the control's handle. It offers the message to PreProcessMessage first, where the shortcuts live, and only if that leaves it unhandled does it go to the control's WindowTarget. The select test should check that Delete in the box empties the name and leaves five files. It should also check that Delete in Files still removes the selected tracks, pressed rather than clicked.